The PaddingParams message class is cluttered in ways that make it hard to read and review. It has unused using directives for collections, well-known types and HTTP headers. It has redundant casts to object, IMessage and string scattered through equality, hashing, ToString, WriteTo, MergeFrom and ClearPadToken. Locals are named after nothing, like "num" for both a running hash and a wire tag. I want the class tidied so it reads like ordinary hand-maintained C#, with behaviour, wire format, equality and hashing left exactly as they are today.

PaddingParams implements IMessage<PaddingParams> and IBufferMessage, and every method in it carries noise. Equals ends by comparing unknown fields through object.Equals with both arguments cast to object. GetHashCode starts an int at 1, XORs in the hash of each field whose Has flag is set plus the unknown field set, and casts that set to object before calling GetHashCode. ToString, WriteTo and MergeFrom(CodedInputStream) cast this to IMessage before handing it to JsonFormatter or the stream. ClearPadToken assigns a null cast to string. InternalMergeFrom keeps the current wire tag in a local called num, the same name GetHashCode uses for its accumulator. On top of that, three using directives (Google.Protobuf.Collections, Google.Protobuf.WellKnownTypes, System.Net.Http.Headers) appear unused in this file.

None of this is a bug, and it all reads poorly. The casts to IMessage and object are implicit reference conversions in the direction the compiler would apply implicitly. The class implements IMessage, and object.Equals and GetHashCode take or live on object anyway. Removing them changes no overload resolution and no runtime behaviour. The null cast to string is redundant because padToken_ is already typed. Renaming num to hash in GetHashCode and to tag in InternalMergeFrom makes each loop say what it does. The existing comments about XOR mixing, end-group tags and last-value-wins then line up with the names.

I considered a larger rewrite, such as regenerating the type or folding GetHashCode into HashCode.Combine. I'm not doing that. HashCode.Combine would change the hash values, and the XOR-from-1 scheme only mixing set fields is deliberate and documented in the comment. The tag-dispatch loop has to keep the same shape: exit on a zero tag, return on wire type 4, and switch on the full tag value. The merge semantics depend on that. So the change is renames, cast removals and dropped usings, and nothing structural.

Edge cases are few. Dropping a using is only correct if nothing in the file relies on it, so I'll rebuild to confirm. I also want to make sure no extension method or type such as RepeatedField or a well-known type is resolved through those namespaces elsewhere in the file. System.Diagnostics has to stay for DebuggerNonUserCode, and Google.Protobuf.Reflection probably stays for the descriptor. The object.Equals call on unknown fields must still handle one side being null, and the static object.Equals does. The hash must still skip unknown fields when they are null. No other file needs to change, since the public surface stays identical.

Tests should pin down behaviour, not style. A round trip with every optional field set, including PadToken and an out-of-range Strategy enum value, should serialize and parse back equal. Two instances with identical set fields should have equal hash codes. Clearing PadToken should flip HasPadToken to false. Merging bytes with a repeated field should keep the last value. ToString should still produce the diagnostic JSON. If such tests already exist, passing them unchanged is the proof I want.